Upload paths are built by gluing the upload folder and the file name together, so every caller has to remember to give the folder a trailing separator. If it is missing, files land beside the folder with a merged name. Uploads and logs should go inside the configured folder whether or not it ends in a separator.

Right now the upload class concatenates `_uploadPath` straight onto the generated name, both in the getter that returns the "$"-stamped path and in the path that builds `FileNamePath` before opening the `FileStream` with `CreateNew`. The comments admit that `UploadPath` needs a trailing backslash. Other code works around this unevenly. The UI process appends `Path.DirectorySeparatorChar` before handing the folder to `GenericFileUpload` but concatenates directly in `ExcelUpload` and the copy path. The HTML log writer concatenates too. One missing separator silently puts files in the parent directory with names like "uploadsfoo…xlsx".

I'm switching every join to `Path.Combine`, which inserts a separator only when one is needed. Then a folder works with or without a trailing slash. Changing this class alone isn't enough: once it combines properly, the caller must stop appending `DirectorySeparatorChar`. The `ExcelUpload` read path, the `File.Copy` target and the log file path need the same treatment so that the write and read sides agree. The timestamp naming, including the same-second collision that `CreateNew` and `File.Copy` throw on, stays as it is. The tests should set `UploadPath` without a trailing separator (`Path.TrimEndingDirectorySeparator`) and confirm that both the path-based and byte-based `ProcessExcel` overloads find their files inside the folder.